In the Dragons Over Nanjing HD celebrations class, the parameter of the `PlayPayingOutSound` override is named `m_bDoingFreeSpins`. That `m_` prefix reads like a member field, which misleads anyone reading the free-spin checks. Give the parameter an ordinary local-style name and keep the behaviour exactly as it is.

The override takes a bool that says whether free spins are in progress. It uses that bool in three places: the first-celebration stinger check, the forward to `base.PlayPayingOutSound`, and the condition that calls `FadeOutFreeSpinMusic` when `pSample_FreeSpinsMusic` is set and `iCurrentCelebrationLevel >= 1`. Our convention is that `m_` marks a member, so a reader can easily take `m_bDoingFreeSpins` for a field and look for it on the class. I'll rename the parameter to `bDoingFreeSpins` and update all three uses together.

I need to check that no field called `m_bDoingFreeSpins` exists on this class or its base. If one does, the old parameter was shadowing it, and after the rename an unchanged reference would quietly bind to the field. C# binds overrides by position, not by parameter name, so callers and the base signature stay as they are. Any call that passes the argument by name still needs a look. Related naming fixes are going in elsewhere, such as `mimiReelSymbols` and `pTexture_Wintack*`. The behaviour doesn't change, so it is enough that the build passes and free-spin payouts still fade the music from level 1 upward.